The hand-written style builder for the PathIcon ContentControl style sets its Height and Width setter values with explicit casts like `(double)16`. This cast noise is inconsistent with the cleanup being done across the other style files. The wanted outcome is plain, idiomatic double literals that produce the same values and the same boxed types.

Right now the pathIconStyle setters for Layoutable.HeightProperty and Layoutable.WidthProperty assign `(double)16` to Value. Value is typed as object, so the cast matters: without it, a bare `16` would box as an int. That would not match a double-typed property and would probably break at runtime. The cast itself is correct; it is just noisier than needed. Elsewhere the same kind of cleanup drops redundant casts, for example `(System.Double)180.0` becomes `180.0`, and casts around Geometry.Parse, CornerRadius.Parse and Thickness.Parse go away.

Here I can't simply drop the cast, because an int literal would change the boxed type. I'll use the `16d` suffix instead. It keeps the value a double with no cast. Nothing else in this style changes: the selector, the alignment setters and the PopParent calls stay as they are. A test should check that both Height and Width setter values are boxed doubles equal to 16, and not ints.